The end-of-run stats panel shows the hero's level, the time survived and the weapon and passive buff counts. It does not show the items the team picked up. When a player takes the same item preset more than once, the panel should show that item with its stack count (for example "x2"), so the summary reflects the whole build. The existing test should cover this by applying an item preset twice.

The test starts a one-client match and applies presets for the hero's team: two "Buff_Armor" and one "Item_Rare". It runs frames, kills the hero, and then checks the statistics. GetPassiveLevel and GetItemLevel report 2 and 1, and the panel's Level, Time, buffPassive1/Count and buffWeapon1/Count texts are checked. Nothing checks items on the GameStatsPanel. The host setup in the other file now gives the panel an itemIconPrefab and an "Items" parent transform, so the panel probably spawns one icon per item kind under that parent. I want a test that pins this down.

I'll apply "Item_Rare" twice instead of once. That gives a stacked count, and a count of 2 can't be confused with the default of 1. The expected item level becomes 2 in the tuple assertion. Then I read the first child of "Items", find its "Quantity" text, and assert "x2". That fixes both the count and the "x" prefix format. I'm using GetChild(0) rather than a lookup by name, because the icon instances probably don't have stable names. That works here only because there is a single item kind. If I want to pin deduplication later, with two copies showing as one icon and not two, I could also assert the child count under "Items". The existing check that Engine.Exceptions is empty stays in place to catch errors in the panel's icon spawning.